The handshake message classes that carry extensions (client hello, server hello, encrypted extensions, certificate request) do not agree on what their extension accessors are called, even though they share the same collection contract. One class has GetExtensions where another has FindExtensions. Properties named ExtensionCollection or ExtensionEntries actually return only the last entry. ClearExtensions only invalidates a cached length, and AddExtension actually replaces an entry. Callers, including the encrypted-extensions handling for ALPN and early data, have to remember each variant. I want one consistent vocabulary across all message types whose names match what each operation really does, with no change in behaviour.

The encrypted-extensions handler checks two things. In CheckSelectedApplicationProtocol it asks whether the ALPN extension is present and returns Unit.fir if it is missing. Otherwise it reads the server's selected protocol and requires that protocol to appear among the names the client offered, failing otherwise. In CheckPskEarlyData it returns early when early_data is absent. Otherwise it requires the server hello's pre-shared key extension to have SelectedIdentity equal to 0. These checks reach the extensions through HasExtension and GetExtensions on both the message and the client or server hello.

The underlying collection calls its operations Find, Contains, Replace, GetEncodedLength, InvalidateLength, Extensions and Last. The message wrappers renamed these inconsistently, and some of the new names are misleading. ClearExtensions does not clear anything. ExtensionCollection yields a single optional item. I could add aliases and keep the old names, but that keeps the confusion alive and doubles the surface. The cleaner route is to have every message type expose exactly the collection's own names, so the wrappers become plain delegations after the EnsureNotDisposed check. The message classes are being renamed together, so this handler has to follow: HasExtension becomes Contains and GetExtensions becomes Find on the encrypted extensions, the client hello and the server hello. Nothing else in the logic moves.

Other call sites need the same treatment. The server-hello state reads supported groups, key share, PSK modes, supported versions and cookie through the old names, and it iterates ExtensionItems, which becomes Extensions. The certificate request used FindExtensions and ExtensionEntries. Any remaining callers in the project probably still need a sweep. Existing tests should pass unchanged in meaning. Worth pinning down: a server ALPN choice the client did not offer still fails with illegal_parameter, a missing ALPN extension still succeeds, and early data with a nonzero selected identity is still rejected.